Several image-processing actions in the tool leave their images locked when the native processing call throws. The exception is caught and reported, but the reference and live images in matching, the source and target in downsampling, and the gray and edge images in Sobel edge detection all stay locked. Later operations on them then fail. Sobel also never frees its temporary grayscale copy. Separately, the upsampling dialog reports a time far too small, because it divides a single run by the measurement loop count. Every image should be unlocked whether or not the call succeeds, and each reported time should be accurate.

Today the matching routine, ProcessDownsampling and the Sobel handler all follow the same shape. They lock one or two images and call into the native library with Scan0 and Stride. The Unlock calls come straight after, as plain statements. Each routine already has a surrounding catch that shows or swallows the exception. The comments in the matching routine and on ProcessDownsampling even say that a throw skips the unlocks. So a failed native call leaves the bitmaps locked, and any later Lock on those images, or use of them, runs into that state. The catch keeps the UI alive, but the images are left unusable.

The fix is to wrap the native calls in try/finally and move both Unlock calls into the finally block. I prefer this to adding unlock calls inside the existing catch blocks. Those catch blocks sit outside the scope where the lock data is declared. Duplicating the unlocks would also be easy to get wrong on the success path. Keeping the existing outer catch means error reporting stays the same, and only the cleanup order changes. The return of MatchingResult stays after the finally, so on success the images are unlocked before the result is built. That is fine, because searchRegion and quality are plain values.

In the Sobel handler I put the Stopwatch start and stop, and the measurement loop, inside the try. The finally also disposes grayImage when it is not CurrentImage. That case is probably a converted grayscale copy made only for this call, and today it is never released. The reference check matters. When the current image is already gray and is used directly, disposing it would destroy the image the user is viewing. edgedImage must not be disposed, because it is handed to AddImage afterwards. If the native call throws, sw1 is never stopped, but control goes to the catch anyway and the time message is not shown, so that does not matter.

The upsampling handler is a separate small bug. CurrentImage.Upsample runs once, yet the message divides sw1's elapsed milliseconds by timeMeasurementLoop. That understates the time by the loop count. I report the single-run time directly and update the comment to match. The Sobel message keeps its division, because there the call really does run timeMeasurementLoop times.

I also update the comments. The matching routine should say that the unlocks run even on a throw. The summary of ProcessDownsampling should say that the images are unlocked in either case, instead of warning that the unlocks are skipped. The matching comment about the colour overload passing only the reference size stays as it is, since that behaviour does not change. Before I finish, I still need to check any other handlers in this class that use the same lock-then-call pattern.

For tests, the key point is that after a native call throws inside any of these three routines, the images can be locked again, or are otherwise in their normal unlocked state. The exception should still be reported through the existing catch. For Sobel, a test should confirm two things: a temporary grayscale copy is disposed on both success and failure, and CurrentImage is left intact when it is itself gray. For upsampling, the reported time should reflect one run, not a value scaled down by the loop count.